When a web request fails while it is still being built (timeout setup, request creation, headers or content), the exception escapes SendWebRequest and the caller's error callback never fires. Any such failure should be logged and reported through the error callback, just as send failures are.

Today SendWebRequest creates the HttpClient and sets client.Timeout from webReqArgs.Timeout. It then builds the HttpRequestMessage from webReqArgs.Method and webReqArgs.Uri and fills it in, all outside the try block. Only SendAsync and PrepareResponseObject are guarded, with a catch for AggregateException that logs and calls CallCallbackOnUiThread with webReqArgs.ErrorCallback. Anything thrown during preparation propagates out. Examples are a null Method, a negative timeout, or a header that HttpRequestMessage rejects. The script waiting on a callback then gets nothing.

I'll widen the try so it starts right after the using opens and covers the whole preparation. I'll keep the existing AggregateException handler for send failures, since it digs into inner exceptions for its messages. After it I'll add a general Exception catch that logs ex.Message with "Error occured during preparing the message" and invokes the error callback with the current response and statusText, which is still "error". Putting the general catch last keeps the send-specific logging intact. The simpler alternative is a second, separate try around preparation, but that would duplicate the callback plumbing. A test should feed an invalid header or bad timeout and check that ErrorCallback fires exactly once and nothing is thrown.